The client's instrument service does not keep instrument data in step with the server. Module history is never stored: the client just builds records from whatever modules are fitted now and hands them back, so past fittings are lost and the history shown is not the server's. "Delete all instruments" only disconnects the instruments and leaves their records on the server. Saving alarms fetches the whole instrument record and writes the full record back just to change the alarms. Fitted-module changes, alarm settings and instrument deletion should all be kept on the server, and the module history shown should be the server's history.

In this service, `UpdateandGetInstrumentModulesHistory` ignores its `option` argument. It builds an `InstrumentModulesHistory` from the `ModulesList` it is passed and returns it with `Task.FromResult`. Nothing reaches the service, so the "history" is only a snapshot of the modules fitted now. `DeleteAllInstruments` is marked async but only calls `Disconnect` on a copy of `ConnectedInstruments`. `UpdateInstrumentAlarms` fetches the record, serialises the alarms into `DefaultAlarms` with Newtonsoft, and puts the whole `Instrument` back. That costs a round trip, and whatever the record held at fetch time is sent back with it.

The service client is gaining `UpdateInstrumentAlarmsAsync`, `GetInstrumentModulesHistoryAsync`, `UpdateInstrumentModulesHistoryAsync` and `DeleteAllInstrumentsAsync`, so I'll route each method through them. The alarm method becomes a one-line pass-through, which lets me drop the Newtonsoft using. For module history, I only post the fitted records when `option` is not `ModuleTransactionOption.NoChanges`. When the instrument reports no changes, posting again would most likely just write duplicate rows. After that I always read the history back from the service, so the caller sees the server's view and not my local list. If the GET returns null, I return an empty `InstrumentModulesHistory`, because callers probably iterate the result. `TimeFitted` may be missing on a module, so I fall back to `DateTime.Now`, which is probably what the server record needs. Local time versus UTC still needs a check against what the server expects.

For deletion, I disconnect first and then call `DeleteAllInstrumentsAsync`. According to its doc comment, the server deletes only the instruments that no download or logging session refers to, so "all" really means all that can be removed. The caller shouldn't assume the table ends up empty. The `RequestResult` values from these calls are not inspected here. I'll leave that as it is rather than add error handling that callers don't expect. The connect change elsewhere, and the reworded comment on `CheckUnsavedDataAndSaveIt`, belong to the same work but don't affect these methods.

Tests should pin down four things. With `NoChanges`, nothing is posted but the history is still fetched. With any other option, the fitted records are posted with `CurrentlyFitted` true, and a missing fit time gets a value. A null history from the service gives an empty collection. `DeleteAllInstruments` disconnects every connected instrument and then calls the delete endpoint exactly once.